Under Mono, double-clicking the head coach's name on the staff screen shows no coach card, and the next try adds the card's columns again. On Windows the card appears each time. Under Mono it should also appear on every double-click.

The coach card, like several other pop-ups and cards, hides itself in its Load until ShowCard has filled it. On Windows, a Show still shows the form even when the Load that Show raises hides it again. Under Mono, the Load sets MdiParent, which makes a new window, and then sets Visible = False. Together these leave the form marked visible but without a window, so nothing appears. LoadOnceForm already tracks loadRaised, so the fix belongs in its SetVisibleCore. I note whether this call is a show that comes before Load has been raised. I call the base method. Then, if Load has now been raised and the form is Visible but has no handle and is not disposed, I call CreateHandle. Checking IsDisposed matters because a Load could close the form.

Fixing each card's Load separately would miss the other pop-ups that hide themselves the same way. A test should open the staff screen and double-click the coach name twice. Each time it should check that the card is visible, has a handle, and shows the right name, then close the card.